Two archive operations break when the archive folder is not the working directory, or on a system whose default text encoding is not the one the files were written in. Building a section's combined "all" structure file from its category files can mangle non-ASCII content such as umlauts. Explanation tables are created, checked and saved in the wrong folder, so they cannot be found again. Both should work reliably under the archive root.

At present, when the category struct files are merged, each one is read as text with Encoding.Default and appended to struct/all with the same encoding. That round trip depends on the platform's default encoding. If the source bytes do not match it, characters like "ü" can be changed, and whatever the reader drops or adds is not copied faithfully. The merge only needs to concatenate the files, so I will read each file's raw bytes and append them through a FileStream opened with FileMode.Append. The category files then end up in "all" exactly as they are. Decoding with a fixed encoding would only swap one assumption for another.

The Tables constructor builds its folder path from this.Section, with backslashes and no environment prefix. It probably runs before Section holds anything useful, and the path is relative to the working directory. I will use the env and section arguments with forward slashes. The existence check and WriteXml in Add get the environment prefix and forward slashes too. Get and GetAll need the same layout, or saved tables will not read back. A test should build a temporary archive whose data contains umlauts and check that "all" matches the category files byte for byte. It should also add a table and confirm the file lands under root/section/nb/expl/tbls, that Get returns it, and that adding it a second time returns false.